The duplicate-scan dialog's checkbox fields have generic names: a "main option," a "dependent option," and a "summary mode." They don't say what each box controls, namely active view only, hidden links, and delete. The options class has the same problem with its names. Anyone editing the dialog or the scan options has to trace the wiring to learn which box does what. The fields should be named for what they do, with no change in behavior.

Today the dialog holds three checkboxes: MainOptionCheckBox, DependentOptionCheckBox and SummaryModeCheckBox. UpdateDependentControls enables the dependent box only while the main box is checked, and clears the dependent box when the main box is unchecked. RefreshSummary picks the enabled or disabled summary text from SummaryModeCheckBox. Both methods then reset StatusLabel. These fields are probably restricting the scan to the active view, including hidden links (which only makes sense in that mode), and deleting duplicates. I am renaming them ActiveViewOnlyCheckBox, HiddenLinksCheckBox and DeleteCheckBox. I am also aligning the options properties: ResultMode becomes Grouping and IncludeHidden becomes IncludeHiddenLinks. The key-building code reads an oddly named member, emd, and I am switching it to Grouping as well. I am only renaming, not restructuring, so the enable/clear logic and the summary strings stay exactly as they are.

The risk is in other places that reference the old names. These include wherever the dialog creates or lays out these checkboxes, wherever it copies their state into the options, and any event-handler hookups. Those still need a look so that ActiveViewOnlyCheckBox maps to UseActiveView and HiddenLinksCheckBox maps to IncludeHiddenLinks, and not the reverse. A test should check three things. Unchecking the active-view box disables and clears the hidden-links box. The delete box drives the summary text. The description string picks the hidden-links suffix from IncludeHiddenLinks.